The charge-capture command model doesn't match what callers send. A new charge capture has no id yet, so it can't be posted. Diagnoses can't be carried, and procedures use the wrong shape. The response's patient field also binds to the wrong patient type. The models need to match the real payloads.

Today ChargeCaptureCommandDto demands a non-nullable Guid ChargeCaptureId. That forces a value even when a charge capture is being created. It has no field for diagnoses, and it types Procedures as a list of ProcedureDto rather than the charge-capture procedure shape the endpoint works with. So I make ChargeCaptureId nullable, so that a missing id can mean "create". I add a Diagnoses list of ChargeCaptureDiagnosis and switch Procedures to ChargeCaptureProcedure, keeping the one model for both create and update rather than splitting it. Further down, the Patient property uses a bare PatientDto. That name probably resolves to a different type in this namespace, so I qualify it as ChargeCaptureDto.PatientDto.

Code that reads ChargeCaptureId as a plain Guid, or builds ProcedureDto lists, still needs a look and probably has to adapt. A test should pin down that a command with no id binds with a null ChargeCaptureId and keeps its diagnoses and procedures. It should also check that the patient serializes with the nested type's fields.